Two checks in order validation give wrong answers. A member with a lunar birthday (BirthdayType 0) is checked by comparing their lunar month and day with the Gregorian month and day of the order time, so the birthday benefit is rejected on the real lunar birthday. Separately, the duplicate-payment check is skipped whenever any single payment is an offline one with no reference, even if other payments do have references. Both checks should behave as intended.

In the birthday validation, when BirthdayType is 0 the stored date is run through the lunar calendar, and birthMonth and birthDay are taken from it. The mismatch test then compares them against nowDateTime.Month and nowDateTime.Day, which are Gregorian. Comparing one calendar's values with another's almost never matches, and it fails on the member's real lunar birthday. I'll copy the order time's month and day into locals before the type branch. Inside the lunar branch I'll overwrite them with calendar.GetMonth and calendar.GetDayOfMonth of nowDateTime, so the comparison uses those locals. Both sides then go through GetMonth, but its leap-month numbering depends on each date's own lunar year, so a birthday after a leap month may still not line up. Non-lunar types keep comparing against the Gregorian values unchanged. I'll also update the comment above the check.

In the duplicate check, the early return succeeds if Payments.Any has a blank PayContent with a code outside onlineCodes. So a single offline cash line bypasses the check for a mixed order that also carries referenced or online payments. The intent is to skip only when no payment could be matched, so I'll switch to All. One edge case: All is true for an empty Payments list, so an order with no payments now returns success early. That is probably fine, but worth a look.

Tests should cover the following. A lunar-birthday member ordering on the lunar anniversary passes, and fails a day off. A Gregorian-type member behaves the same as before. A mixed payment list with one unreferenced offline line still reaches the duplicate check. A list where every line is unreferenced and offline still skips it.